The RMSSD and significant-difference percentage lines are wrong at the start of a recording. The first beat has no previous beat, but its whole interval (for example 800 ms) is still counted as a successive difference. That inflates RMSSD, and it skews the percentage across the whole first window. The first beat should add no difference, and its RMSSD and percentage should read 0.

Today, when there is no previous sample, previousSample is set to 0f. The difference then becomes the negative of the whole first interval, and its square is always enqueued into successiveDifferenceSquaredQueue. The old comment even says an 800 ms first beat adds 640000. That bogus term stays in the RMSSD average and in the percentage's denominator until the window rolls past it. The fix is to enqueue the squared difference only when tachogramTimeDomainDataQueue already holds a beat. I am not seeding the first difference with some other value, because any seed is invented data. Skipping the enqueue creates an edge case: on the first beat the queue is empty. Average() throws on an empty sequence, so I use DefaultIfEmpty() to get 0. The percentage divides by the queue count, so I guard it with Math.Max(1, …) to give 0 instead of NaN.

The test should pin down three things. First, RMSSD at index 0 is exactly 0. Second, at index window−1 the RMSSD equals the root-mean-square of the window−1 real successive differences. Third, the percentage at that index equals the share of those differences whose absolute value exceeds significantChangeLimitNumericUpDown.